In the fly tween of this action, the intermediate point the target climbs to is stored in a local called "destination". It is not the destination: it is the apex over the midpoint of the flight, and the real landing point (hit.point) goes separately to the descent coroutine. Sibling action scripts call the same value "raisedHeight", which is also misleading because it is a full position, not a height. I want one accurate name for this apex used consistently in every fly path, so the climb-then-descend logic reads correctly. Behaviour must not change.

Both fly paths in this file follow the same steps. They measure the distance from the target to hit.point and set flyTime to distance divided by mTargetFlyTweenSpeed. They take the midpoint between the target and hit.point and overwrite its y with Mathf.Clamp(distance, mMinFlyHeight, mMaxFlyHeight), which is an absolute height, not one relative to the start. They turn the target toward hit.point, call MoveTo on that point over flyTime / 2, and then start TargetDescendTween toward hit.point after a delay of flyTime / 2. Calling the intermediate point "destination" suggests it is where the bird lands. That is easy to misread next to the descent call, which is what actually reaches the end point.

I'm renaming it to peakPosition. "raisedHeight", which the other scripts use, would bring consistency but describes a scalar when the value is a Vector3. I'm also not pulling the apex calculation into a shared helper. At least one sibling script uses distance / 2.5 as the height in its untracked path, so a helper would need extra parameters, and that goes beyond a naming fix. The sibling scripts with the same pattern, whether they use "destination" or "raisedHeight", should get the same rename so every fly path reads alike. The remaining scripts still need a check for leftover occurrences.

There is no behavioural edge case here. The risk is mechanical: within each method the declaration, the Set call and the MoveTo argument all have to switch together, or the code won't compile. The existing comments and their worked examples stay as they are. A test, if one exists, should confirm that the first MoveTo target keeps the midpoint's x and z with the clamped absolute y, and that the descent still targets hit.point after half the fly time.